This settings component no longer builds against the current core library, where several enums now use different member names. The voice-command action for screen region control, the high event-manager priority and the child show/hide events are all referred to by names that no longer exist in the core. We want the component to compile again and keep its behaviour exactly as it is. The voice command should still register and unregister the same way, the enable-status refresh should still be sent at high priority, and the show/hide bookkeeping should still run. This blocks the wider settings build.

Today the component refers to VCAction.SCREEN_REGION_CONTROL when it registers and unregisters the region voice command. It sends UpdateEnableStatus and the per-accelerator UpdateEnable calls with FSEventManager.Priority.HIGH. In its child-event handler it checks ChildEvent.EvtShowDone and ChildEvent.EvtHideDone. The core enums have been renamed to PascalCase, which leaves these references dangling. Sibling files in the same namespace are moving the same way: VCAction.CompSelect, FocusedCompSelectMenu and ToastException, Priority.High, and Vdb.StringKey.CallerAppId. So the fix is a rename sweep, not a logic change. The targets here are VCAction.ScreenRegionControl, FSEventManager.Priority.High, ChildEvent.Show and ChildEvent.Hide.

I could add aliases in the core enums to keep the old names working. That would leave two spellings in use and hide the migration, so it's cleaner to update the call sites. One subtlety is the child events. The old names say "done", so I need to confirm that the Show and Hide members fire at the same moment as the old show-done and hide-done events, not at the start of the transition. The handler writes VDB_CompSettingOnShow, sets CompSettingCommon.ShowState and registers focus voice commands, and the order of those relies on the tile already being visible. The same kind of check applies to ScreenRegionControl: its registration should still carry the trailing true argument and bind to the same handler. The comment about the false force flag on the OnSettingsServiceReadyDoneEvent send stays accurate.

The rest of the codebase probably has more uses of these old names, so I should search the project for them. A build of the settings assembly is the main check. Beyond that, a test should show the tile, assert that ShowState becomes true and the focus voice commands get registered, then hide it and assert that ShowState becomes false and the key is reset. It should also check that the screen-region command registers and unregisters.